Abbadon, the boss, is sunk into the ground at its spawn point. Its capsule body is placed at the spawn position by its middle, and its character controller's bottom sits at that middle too, so the lower half of the body ends up below the floor. Abbadon should stand on the ground, with its collision matching the visible body.

The boss is a capsule primitive. Its pivot is the centre of the mesh, and with a y scale of 1.9 it is 3.8 units tall. Right now the transform's position is set straight to AbbadonSpawnPosition, which puts the middle of the body at the spawn point. The CharacterController has center 1.05 and height 2.1, chosen so its bottom lands at the pivot. The controller therefore rests its feet where the mesh's waist is, and it extends above the mesh top by roughly the same amount. I don't want to shift the mesh under a child object or keep the offset controller. The simplest fix is to make the controller match the primitive: center zero, height 2 (the mesh's local height), and radius 0.5 as it already is. Then I lift the object by half its scaled height, 1.9, so the body's bottom sits at the spawn point.

Raising the pivot also changes anything that measures distance to boss.transform.position. A full 3D distance to the hero now includes the vertical gap, so the capital test's closing-in check should compare only the horizontal separation. Other code that reads the boss position, such as effects or AI ranges, probably deserves a look for the same reason. A test should confirm that the boss's bottom, through both the renderer bounds and the controller bounds, sits at the spawn height, and that the hero can still close to melee range.